The presentation facade files carry `using` directives for namespaces they never use. Examples are `GalraLio.MyGym.Interaction`, the legacy choice events namespace and `GalraLio.MyGym.CoreGame.Gui`. This adds warnings and noise, and it hides the real dependencies on legacy and GUI code. These imports should be cleaned up with no change in behaviour.

This facade in `GalraLio.MyGym.Presentation.Facades` imports `GalraLio.MyGym.Interaction`, `GalraLio.MyGym.Legacy.Presentation.Events.Choices` and `GalraLio.MyGym.CoreGame.Gui`. I believe nothing in the file uses any of them. Dead imports like these make the facade look tied to legacy and interaction code, and they get in the way of untangling dependencies. The same cleanup is going through the other facades, the tutorial scenarios, the camera helpers and the advertisement code, so this file should be consistent with them. Dropping the directives is the smallest step and cannot change any logic.

The risk is ambiguity, not missing types. Removing a namespace can also change how a short type name resolves, and in another facade `new Storage()` had to be written as the fully qualified `GalraLio.MyGym.View.UI.WindowTypes.Storage`. I will compile the project to confirm this file still resolves every name, including types that came from the interaction or GUI namespaces. A clean build with no behaviour change is the check that matters here.